TextValueControl and TextCheckControl build a new label, text box or check box every time their content is rebuilt, but the previous child controls and their fonts are never released. Over a long session, or in forms that refresh often, window handles and GDI objects keep piling up. Rebuilding should release whatever the control previously created, so that resource use stays flat no matter how often it refreshes.

In TextValueControl, the code that creates LTextLabel and the code that creates TTextBox each assign a fresh control to the field after a try/catch block. TextCheckControl does the same with TCheckLabel and TTextCheck. The old instance is simply overwritten, so its window handle and the Font it held stay alive until finalization, if that ever happens. The fix is to check the field for null just before each construction. If it is set, I keep a reference to its Font, call Dispose on the control, and then dispose the font. Disposing the control also takes it out of its parent's Controls collection, so the new one does not sit next to a stale copy. For TTextCheck I dispose only the control, because I am not sure it gets a font of its own, and disposing a shared one would be harmful.

The main risk is the label and text box fonts. If one of them was never given its own Font, the property hands back the inherited parent font, and disposing that would break the parent. I still need to check that each of these controls always gets a dedicated Font before this goes in. A test should rebuild each control many times and assert that exactly one child of each kind remains and that handle and GDI counts stay stable.